The dual-trace display reads the wrong amount of trace data from the serial port. The instrument now sends a 512-byte trace followed by a 128-byte map, but the reader expects a shorter trace. The result is a truncated trace and a map read from trace bytes. Dual updates should read the full trace and the map correctly.

ReadDualUpdate waits until SerialPort1.BytesToRead reaches 240 + 128. It then reads 240 bytes into OTDR.DualTraceData and 128 bytes into OTDR.DualmapData, and only after both reads does it set whatever flag follows. If the device now sends a 512-byte trace, the first Read takes only the first 240 trace bytes. The map read then takes more trace bytes, and the rest of the trace stays in the buffer and corrupts the next frame. I am changing the wait threshold to 512 + 128 and the trace read count to 512, and updating the comment from 368 to 640 bytes. The wait and the read sizes have to stay in step, or a Read can start on partial data again.

OTDR.DualTraceData also has to hold at least 512 bytes. It is probably sized for 240 now, so I need to check its declaration. Whatever plots or processes it likely assumes 240 points too, and needs a look. A test should feed 640 bytes with distinct trace and map patterns and confirm each buffer receives exactly its part, with nothing left in the buffer.